The persistence round-trip test for guests and activities only checks a float and the references between objects. Date values are not covered. An activity's follow-up date should survive save and reload, and a guest's last-visit date that was never set should load as null.

Right now the round-trip test builds a guest with a default address and one activity whose AmountSpent is 12.5f. It saves the guest, loads it back, and checks identity of the address references plus the float. Nothing checks how date fields persist. That gap matters because date mapping differs between providers. A value date could come back shifted or truncated. A nullable date could come back as a default value instead of null, and the test would miss both.

I'll keep this inside the existing round-trip test rather than writing a new one, since the object graph and the reload are already there. Before saving, I set activity.FollowUpDate to a plain calendar date with no time part, 2024-05-06. That way the check is about the date surviving intact, not about time-of-day precision. After reload, I assert that FollowUpDate equals the same date. I also assert that loaded.LastVisit is null, because it is never assigned. That assumes LastVisit is a nullable DateTime on the guest class, which I should confirm. No production code needs to change.